The asynchronous Excel/CSV export callback in the trader client can crash the application. This happens if the window is closed while an export is still running, or if the export delegate throws. The export should finish quietly in those cases, with any failure logged instead of the client going down.

Right now the completion callback runs on a thread-pool thread. It pulls the del_ExportToExcle delegate out of AsyncState, calls EndInvoke, and then calls this.BeginInvoke to marshal ExportToExcel_CSV_End back to the UI thread. Nothing guards any of this. EndInvoke rethrows whatever the export work threw. If the form has been closed and disposed, or its handle was never created, BeginInvoke throws. Either exception escapes on a pool thread, which takes the process down.

I'll wrap the body in a try/catch and send exceptions to Program.g_HSLog.Write. I'll also check IsHandleCreated and !IsDisposed before BeginInvoke, so a closed form just drops the result. A race remains where the form is disposed between the check and the call, and the catch covers that too. I'm not rethrowing or showing a message box, because there may be no UI left to show it on. A test should close the form during an export and make the export delegate throw, and confirm in both cases that nothing crashes and the error is logged.